When the game is paused with the pause key, the tutorial panel is hidden, and on resume it is shown again, but only the first time. After the garage reference is cached, later pause and resume presses leave the tutorial panel as it is. It stays visible over the pause menu or stays hidden after resuming. The panel should hide on every pause and reappear on every resume.

In the pause toggle inside `PauseMenu`, the `Tutorial` lookup and the `SetActive` call on the parent of `tut.TutorialText` sit inside the `if (garageUI == null)` block. That block runs only until `FindObjectOfType<FreeMode.Garage.GarageUI>()` succeeds and `garageUI` is cached. After that, the tutorial handling is skipped on every later press. The comment there even admits this. The cause is placement, not logic: the hide/show belongs to every pause flip, not to the garage lookup.

I'll close the garage block right after caching `garageUI` and `garageObject`. Then the tutorial lookup and the visibility toggle run unconditionally after `pause` flips, and I'll update the comment to match. I could also cache the `Tutorial` reference the way the garage is cached. I'd rather keep the fresh `FindObjectOfType<Tutorial>()` each time, because the tutorial may not exist in every scene or may appear later, and the null check already covers its absence. A test should toggle pause several times after the garage is found and check that the panel is inactive while paused and active after each resume.